The same three-step sign-in is copied into several test classes: start the game, confirm it reaches LoginScene, then press the Facebook connect button. SignInTests has its own private helper, DashboardTests has another, and BoardTests inlines it. If the login flow changes, every copy has to be found and fixed. I want one shared place that all suites use for this sign-in, so they stay consistent and each test only states what it checks afterwards.

Right now SignInTests has a private static SignIn(name) that calls Play.Start, asserts Play.InScene("LoginScene") and presses "facebookConnectClicked" on the "Login" object through Host.Press. DashboardTests' SignIn repeats those three lines before its own dashboard assertion and wait, and BoardTests' Match repeats them before it builds a Peer. The static Play class already holds the shared test driving (Start, Stop, InScene, Until, StopServer), so it is the natural home for a Play.SignIn. A base class or per-file helper would leave the duplication in place or force an inheritance these classes don't need. In Play, the LoginScene check is written fully as Xunit.Assert.True.

The helper should stop right after the button press and not assert DashboardScene. Not every caller expects the dashboard: the cancel test sets BG_FB_CANCEL and expects the fbbutton to be disabled and then become interactable again, so each caller keeps its own outcome assertion. DashboardTests keeps its wrapper, because it still adds the DashboardScene check and the 0.5-second wait. BoardTests' Match keeps its own DashboardScene assertion. The existing tests already cover the behavior: the login, cancel, second-device and server-down cases should pass unchanged through the shared helper. A separate test for the helper is not needed.